The test that checks a null "must change password" flag is displayed as unchecked reads the employee row only after the main window is closed. The null-data precondition should be confirmed while the form is still open, before the displayed value is checked.

The test finds the current user's row in the "mEmployeeGV" rows, refreshes the grid, and reads the FormattedValue of the "colMustChangePassword" cell. It then closes aMain, and only then asserts that the bound Employee's MustChangePassword is null and that the shown value is false. That order is backwards. The null check is the premise of the test: a false checkbox only proves something if the underlying value really is null. Yet the premise is checked last, and after Close. Reading rows through Rows(aForm, ...) at that point probably touches a form or data source that is already torn down. That could throw, or report something other than what the grid actually rendered.

I am moving the null assertion up to just after aRow and aGrid are found, before Refresh and Close. The final assertion on aShown stays where it is, since aShown is captured before closing. Now a wrong premise fails first, with a clear message, and no row access happens after teardown. Nothing else needs to change.